The lore-book lectern has no end-to-end coverage in the map tests. Nothing checks that a round places the lectern, that a player standing in front of it can open it with E, turn pages with the arrow keys, and close it again without errors appearing in the log. On the host's small map, the rat holes take the only free wall, so the lectern can silently fail to appear there. I want a regression test that guards this gameplay path and catches placement conflicts and reading errors early.

The map test class already drives whole rounds through Seconds and the Game helpers: Boot, Round, Frames, Tap and Logged. Its neighbouring tests flip the local role with ToggleSoloRole and restore it in a finally block. The lectern logic probably lives in LoreBook, which exposes Has, CanOpen, Reading, Spread, BookPoint and DebugTeleport, and logs "[Livre] pupitre pose en" and "[Livre] ouvert". What's missing is a test that goes through placement, then interaction, then page turning, then closing, all in one run.

Placement is the first catch. On the host's small map the rat holes claim the only free wall, so I switch them off through Cfg.TrousActifs saved at 0 before the round, and put it back to 1 in a finally block even if Round throws. After that I assert Has and the placement log line. Interaction depends on state that can block it. The auto tutorial may be playing, so I save Cfg.TutoAuto, disable it, call TutoPlayer.Stop, and restore it at the end. The player also has to be the non-creature role, hence ToggleSoloRole. DebugTeleport moves the player into place and returns a prompt string, which I compare exactly. I then aim the camera from eye height at BookPoint, because CanOpen likely relies on the view direction. I wait two frames so the raycast updates.

The CanOpen assertion message dumps the tutorial, camera, book, creature, rat-hole and player state, so a failure can be diagnosed without rerunning. To check reading, I count "erreur dans" log lines before pressing E. I open the book, turn right to Spread 1 and left back to 0, let 30 frames pass so page rendering runs, close with E, and then require that the error count has not changed.